When the POS runs under a culture that writes decimals with a comma, such as French Canadian, ApplyPayment requests send Amount and Tip as something like "12,50" instead of "12.50". The receiving side expects a period as the decimal separator, so payments in those locales can be misread or rejected. Both amounts need to be sent in the same form whatever the machine's regional settings.

When TypeOfRequest is ApplyPayment, the request builder writes Amount and Tip into the XML with ToString("F2"). That overload uses the current thread culture. Under a culture whose decimal separator is a comma, the payload carries "12,50", and the third-party system on the other end will probably parse it wrong or refuse it. The other fields, such as AuthCode, RevenueCenter and TransNum, are strings that are passed through as they are, so only the two numeric fields are affected.

I'll pass CultureInfo.InvariantCulture to both ToString("F2") calls and add the System.Globalization using. I could instead set the thread culture around the serialization, but that changes global state and is easy to leave wrong. The explicit provider also keeps the "F2" format, so two decimal places and the existing rounding stay the same. The other request class builds the same Amount and Tip fields with the same culture-dependent call, so it needs the identical fix. A test should set the current culture to fr-CA (or de-DE), build an ApplyPayment request with fractional Amount and Tip values, and check that both elements hold period-separated strings with two decimals.